When I wash an equipment with a stat locked, owning enough of the lock item hides the fact that I lack the wash stones. No buy prompt appears, and a wash request goes out that I cannot pay for. With a lock, the wash should still ask me to auto-buy missing stones and send nothing until the materials are covered.

In the cost calculation, isEnough is first set from the wash material. When lockList is non-empty, the branch for the "cost_lock" item sets isEnough back to true whenever materialVO.counts covers the lock count. So the lock stock alone decides it, and a stone shortage is lost. I will stop that branch from setting isEnough to true. It still zeroes itemRest, and it only lowers isEnough when locks fall short, so both materials must be enough. I will also fix the comment that describes the old override. Separately, the click handler shows the NoMoreTipsWindow popup only in one branch and does nothing otherwise. I will add an else that sets isClickNoMore, calls SendWashMsg and clears washBtn.onClick, probably to stop a second send before the reply arrives. Which condition picks that branch still needs a look.

A test should lock one stat with the lock item in the pack but no stones, press wash, and expect the buy popup's "100521" text. It should also check that no wash request (11404402) is sent.